Notifications pushed by the match server, such as a friend request, never appear in the menus. The game's notification component drops them, and the notification banner in the UI is an empty shell that is never created. Players should see each incoming notification in the banner over the menus, with its localized text. Notifications must show one at a time, in arrival order, and each must stay queued until the player closes the one currently shown. That way nothing is lost or shown over another.

Right now OnUpdateNotificationQueue on GameNotificationComponent has an empty body. The NotificationReceived event's add and remove accessors do nothing, NotificationQueue has no getter, and the Notification properties such as TextID, TextParams and NotifName only have empty setters. On the UI side, every method of NotificationManager is empty, including Init, ShowNotification, HideNotification and DisplayNotification. RootManager never instantiates the banner. A server call therefore leaves no trace at all.

The game component should own the queue, because the server call lands there and other systems may later read it. The banner only watches it. When a notification arrives, the component appends it and raises NotificationReceived. The banner subscribes in RegisterEventListeners. It shows the queue's first entry only when nothing is currently shown. Closing, by touch or through HideNotification, hides the banner, removes the current entry from the queue, clears it, and tries to show the next one. Keeping shown items in the queue until they are closed means a second notification that arrives while one is visible just waits, with no separate pending list in the UI.

RootManager has to create the banner, add it as a child, and register it in ControlsByType so it can be found. The banner starts hidden. The text is set with GetLocFormattedText from TextID and TextParams, so those need getters. Priority is stored but not yet used for ordering, and I'm keeping plain arrival order.

The test should push two notifications through the remote method and check four things. The banner is visible and shows the first text. Hiding it shows the second text. Hiding again leaves the banner invisible. The queue ends up empty.